The recording script is hard to read because of its names. The RecordObject constructor takes parameters called t, x, y and z, and x, y, z suggest coordinates even though they are a position, a rotation and a scale. The flag that decides whether Record does any work in Update is called activeTransform, but it holds no transform. I want names that say what each thing is and follow the project's i_ prefix for parameters, with behaviour unchanged.

RecordObject's constructor stores a Transform, a Vector3 position, a Quaternion rotation and a Vector3 scale. Its parameters are named t, x, y and z, so a reader could easily take them for three coordinates. I'll name them i_Transform, i_Position, i_Rotation and i_Scale to match the fields they fill and the project's i_ parameter style. In Record, the private bool activeTransform is set to true by OnInputReceived and by the rewind trigger at the end of Update. It is cleared after a rewind finishes and clears RecordedTransforms. Update uses it to decide whether to run the recording or rewind branch at all. It means "the recorder is active", not anything about a Transform, so isActive fits next to isRewind.

This is only renaming, so every read and write must move together and no logic can change. The flag is private, so its uses stay inside Record. Renaming constructor parameters does not affect positional callers, but any caller that uses named arguments would break, so I'll search for those. Other unclear names get the same treatment elsewhere: InspectorButtonAttribute's Type parameter and the index locals in PlatformManager. There is no new behaviour to test. A check should confirm the project still compiles and that recording on input and rewinding behave exactly as before.